Cash drawer denomination totals are wrong for coin faces. A face value like "0.25" counted 4 times should total 1.00. Today the face is parsed as a whole number, so fractional faces do not produce the right amount and the drawer's per-row totals and sums come out wrong. Whole-dollar faces like "20" must keep giving 60.00 for 3.

Both Denomination constructors compute denTotal by multiplying billAmt by StringUtil.ConvertToInt(billCoin). That is fine for bill faces such as "20" or "100". For a coin face like "0.25" the int conversion cannot represent the value, so a row with four quarters does not show 1.00. The fix is to parse the face as a decimal with StringUtil.ConvertToDecimal in both places. The VO constructor still wraps the product in Convert.ToDecimal, so a null billAmt still gives null and then 0. The (string, int?) constructor still formats through "0.00", which keeps the scale at 2. I should check that ConvertToDecimal reads "0.25" the way I expect, and that decimal times int? stays nullable.

The VO constructor does not format, so I need to confirm that 0.25m × 4 prints "1.00". Decimal multiplication adds the scales of the operands, so it should. The doc comment needs updating to describe a decimal face value. Tests should assert "1.00" from both constructors, and the existing 60.00 and null-gives-0 cases should keep passing. The cash drawer partial test should also render a quarters row with total 1.00.